The product component list manifest cannot express whether a product version accepts CDS packages. It also cannot say which store server to use or which packages are compatible. That leaves the installer with no manifest source for CDS package support per product. The manifest model needs to carry this optional information.

Today the product component list class in the ProductComponentList namespace deserializes only the "Secos" array of ValviliaPackage entries into ComponentList. Nothing in it describes CDS packages. The installer configuration is getting AreCDSPackagesSupported, CDSStoreServer and CodesysPackages (typed as ElreviaPackages). Those values need somewhere in the manifest to come from. I'll add an optional CDSPackagesInformation element holding a CDSStoreServer string and a "CodesysPackages" array of "ElreviaPackage" items. The array reuses the existing PackageCompatibility.ElreviaPackages type rather than a new list type, so it can feed the new PackageCompatibility(ElreviaPackages) constructor directly.

The element is optional. When it is absent, the property stays null, and that null should probably mean "CDS not supported". Whatever fills the configuration still needs a look so that it sets AreCDSPackagesSupported from its presence. A test should deserialize a manifest with and without the element. It should check that the server string and the package items come through, and that the property is null when the element is missing.